The badge print code picks what to draw for each field by comparing its type to bare numbers: 1, 2, 10, 11 and 12. Nobody reading it can tell which number means text, image, check-in QR code, custom label or custom image without digging elsewhere. The ZPL printer path uses the same numbers. I want these field types to have readable names that both printing paths share, and every field must print exactly as it does today.

The print handler switches on Convert.ToInt32(field.ftype). For 1 and 3 it draws the attendee's topic text in Simhei. For 2 it loads an image from attendee.Datas[field.fid]. For 10 it encodes a QR code and stretches it into the layout rectangle. For 11 it draws field.fname as a fixed label using the field's alignment. For 12 it fetches an image from the URL in field.fname. The ZPL path in the other file branches on the same literals and uses Chinese comments to say what they mean. Nothing here is broken. The problem is that the meaning of each number lives only in comments, and two files must keep those comments in step.

I'll use the CustomTopicType enum from ValroZo.PrintEnum. TXT, IMG, QRCODE, CUSTOMTAG and CUSTOMIMG go in the case labels, cast to int. That leaves the switch expression as it is, so I don't have to convert ftype into the enum, and values that match no member still fall through to the default case. Case 3 stays a literal for now. Whether it should get its own member still needs a look, and I'd rather not invent one here. The ZPL switch gets the same labels, which keeps the two paths tied to a single definition.

The one real risk is a member whose underlying value is wrong. If IMG weren't 2 or QRCODE weren't 10, fields would print the wrong content or nothing at all, with no error. A test should check the enum's values against 1, 2, 10, 11 and 12. It should also check that a field of each type still takes the same branch in both the GDI and the ZPL renderers.